Several Module1 helpers have short, meaningless names: arpw, arjn, arlh, arys, arng, arza, arzb. Call sites give no hint of what they do, whether that is freeing a kifu, freeing the server object, getting the board or getting the current move. This makes the form, main window and graph code hard to read and maintain. The helpers should carry descriptive names everywhere they are called. Behaviour must stay exactly the same.

In this form, the dispose path frees tmpKifu through Module1.arpw(tmpKifu, 1) and frees Server through Module1.arjn(Server, 1). IsItMyMove reads the side-to-move byte through Module1.arlh(frmMain.ShogiPaint). The position update fetches the current move with Module1.arys(frmMain.Kifu) before passing its sfen to SetSFEN. From these uses the meanings are clear enough: arpw deletes a KifuCl, arjn deletes the Prog2Cl server, arlh returns the BoardCl of a paint control, and arys returns the actual move of a kifu. Elsewhere arng returns the first move, and arza and arzb move to the start and end of the game. I am renaming them to DeleteKifuCl, DeleteProg2Cl, GetBoard, GetActualMove, GetFirstMove, KifuGoToStart and KifuGoToEnd. I am not wrapping the old names in new ones, so two spellings of each helper do not survive.

This is a pure rename. Arguments, pointer casts and call order stay the same, including the second argument 1 passed to the delete calls and the sbyte dereference of the board. The declarations in Module1 also need renaming. So do every caller in the main window, the edit-mode code and the graph window, and probably other files too. A full build is the real check, because any caller I miss will fail to compile. Beyond that, a quick run should confirm that navigation, the move-ownership check and form disposal behave as before.